When a guild leader tries to leave his guild, the server refuses, but the client still clears his local guild id and role. Afterward the guild button treats him as guildless, even though he still leads the guild. A refused exit should close the panel and show the failure message. He should keep his guild membership locally, so the guild button opens the guild hub again.

ExitGuild in WorldMsg handles the exit reply. On success it clears the guild data, shows a message and closes COrganization. The failure branch does the same: it sets m_iGuildJob to GUILD_NULL and IGuildID to 0, shows STID_EXIT_GUILD_MASTER_FAIL, and closes the panel. A failure means the server kept the player in the guild. Wiping local state therefore leaves the client out of step with the server. The guild button then probably routes to the no-guild flow instead of requesting the guild info.

The fix is to drop the two resets from the failure branch and keep the message box and the Close call. I considered re-requesting the guild data after a failure, but it isn't needed, because nothing local should change. The summary comment also needs rewording, since the two outcomes now differ in more than the message. A test should have the leader confirm leaving, then send 41115 and see the "cannot leave" text with the hub closed. After dismissing that, clicking the guild button should send another 41105 and reopen the hub, with 41112 still sent only once.